The code that converts view models into the device models for the Encs3mEX, Encs3mV2, Encm3V5 and Enmu devices is full of casts that change nothing. Values that are already the target type get cast to it anyway, and some are cast twice, as in (byte)Convert.ToByte(...) and (ushort)(byte)index. This noise hides the few casts that really narrow a value, such as the byte truncation of an element index, and makes truncation bugs easier to miss. Please remove the redundant casts in these conversion paths. The stored configuration must stay byte-for-byte identical.

Today the write path assigns RTU addresses with a cast around the whole conditional, as in (ushort)(parameterVM.Ti == null ? UInt16.MaxValue : parameterVM.Ti.AddressesRtu[0]). The same pattern appears for out_adr_TCdevice, out_adr_TCmust_be, adr_TU_on and adr_TU_off. adr_TU_on and adr_TU_off take their entry from AddressesRtu using the main or reserve table index. The IEC 61850 SPC and DPC setters wrap the null-coalesced address in (UInt16). The Enmu sequence setter wraps System.Convert.ToByte in another (byte) cast.

These casts change nothing as long as the RTU address elements are ushort, or a type that widens to ushort without a cast. I still need to check the element type before relying on that. If it holds, the conditional with UInt16.MaxValue is already ushort. The ?? 0 form also comes out as ushort, because the constant 0 converts to it. Convert.ToByte already returns byte. Each outer cast only makes the reader ask whether something gets cut off, when nothing does.

The one place that needs care is the index written into Adr_element, which is a List<ushort>. There the inner (byte) cast is real. The comment says it keeps only 0..255, so a missing entry, where IndexOf returns -1, is stored as 255. I drop only the outer (ushort) and keep the (byte). Adding a byte to a List<ushort> widens without a cast, so the value written does not change. I deliberately leave that truncation alone. Changing what gets stored is a separate question, and this cleanup must not change any output.

The edge cases I want to keep are these. A target that is not set is still written as UInt16.MaxValue. A missing summation input is still written as 0xffff, and the inversion logic after it works on the same ushort adr. An empty on or off reference in the SPC and DPC setters is still stored as 0. The read side in Encs3mV2 assigns time_deistvie and deistvie to Type, LogicalType and DelayType without the byte cast. That compiles only if those properties accept a byte implicitly, and I need to confirm their types. Other converters probably have the same pattern, so I should search for similar (ushort)(...AddressesRtu...) and (byte)Convert.ToByte casts and clean those up too.

A test should convert a sample configuration and compare the serialized model with a stored reference, byte for byte. Its cases should include:
- a parameter with no target, which must produce 0xFFFF;
- a TU on or off entry that uses the reserve table;
- a summation element whose index lookup fails, which must still store 255;
- an SPC node with no off reference, which must produce 0;
- an inverted summation input.